Reads through this stream wrapper return wrong bytes when a read begins partway into a mapped region. The data is taken from the region's start instead of the requested offset, and too many bytes can be taken. Reads at any offset should return the correct bytes.

Inside the read loop, each map gives a segment of the logical stream (Start to End) that is backed either by the wrapped stream or by an in-memory store at DataStart. Today the length is capped by map.DataLength, not by what is left from `from` to map.End. So a read that starts mid-map can run past the map's end. The wrapped-stream branch computes the position as DataStart plus (from minus DataStart). That mixes logical and data coordinates and just comes out to `from`. The store branch always copies from DataStart, so any offset into the map is ignored.

I want to convert the logical offset once, as from minus map.Start, and apply it in both branches. I also want to cap len at map.End minus from. The store loop and its length check then use that converted start. A test should read from inside a map, both stream-backed and store-backed, and across a map boundary. The bytes returned should match the expected content. Aligned reads should still work as before.